The Medlem window tests build the form directly and show it on its own. The program never opens it that way. Users reach it through the Medlem menu item of the main window, as an MDI child behind the login. The tests should open it the way users do, so that failures seen only in the real path, such as Mono dropping relation bindings, are caught.

Right now the test helper Vindue creates a Medlem with New and calls Show. It then invokes OnActivated by reflection, because Xvfb has no window manager. That never passes through formIxdeRix, its login, or the MDI parenting. Under Mono, the relation DataMembers on the detail BindingSources get dropped while the form is built. Medlem_Load sets them again, but when the form is opened from the menu, Show probably creates handles and checks bindings before Load can repair them. So the fix moves into a constructor that runs after InitializeComponent.

For the test, I rely on a TestDb.MainWindow helper. It prepares a login catalog with the user settings and answers formLogin with OK. I click MedlemToolStripMenuItem and take the single Medlem from MdiChildren. The main window has to close when the child closes, or it leaks into the next test. I hook FormClosed for that. The test should pin down that the menu path opens exactly one Medlem and that its bindings work.